When a startup step fails, the picture display keeps going with the next step anyway. If loading the Flickr images, reading the RSS feed or building the display window throws an error, or Flickr reports a problem, the user sees the error message and the cancel runs. But the state machine then moves on to the next stage and tries to carry on with missing or half-built objects. This can lead to more errors or a broken display. A failed step should stop startup cleanly at that point. The progress, state and window visibility should not move forward as if it had worked.

Today loadFlickrImages, loadRSSMessages and buildWindow all return void. Each wraps its work in a try/catch. On failure it shows a MessageBox, may write debug output, and calls doCancel. Control then returns to the state-machine switch in the status-update code. That code sets the next state and progress without checking anything. For example, after loadFlickrImages it goes to loadingRSS at 50. After buildWindow it sets progress to 100, calls Hide() and marks the window hidden. The Flickr branch is worse. When flickrImages reports an error it calls doCancel, but then falls straight through and still builds an ImageCache from the failed source. So the cause is that cancellation is a side effect the caller never learns about.

I want each loader to return a bool: true at the end of the successful path, false otherwise. In the Flickr error branch I return false right after doCancel, so the cache is never built. Each loader ends with a trailing return false after its catch block. In buildWindow the early bare return in the nested debug failure becomes return false. In the switch, each case tests the result and returns at once on failure. That leaves state at busy and progress where it was. I could instead have the caller check a cancelled flag that doCancel sets. But I'm not sure what doCancel changes, and a return value keeps the contract local and explicit. Throwing out of the loaders would undo the careful in-place error reporting.

On failure, state stays busy rather than going back to an earlier stage. That is probably fine as long as doCancel shuts the window down, but it is worth a look to make sure the timer does not spin on busy forever. Separately, the display window's messageNumber starts at -1 instead of 0. That is probably so the first increment lands on the first message.

A test should force each step to fail: a Flickr error result, an RSS exception, and a window construction exception. It should then check that state stays busy, progress does not advance, and Hide is not called. For the Flickr error case it should also check that no ImageCache is created.